When every element of the open puzzle is already built, the main-game box can still pick PUZZLE_ELEMENT as its award kind. No element is left to give, so that box ends up with nothing. PUZZLE_ELEMENT should only be drawable while some active puzzle still has an element to award. Every award that is drawn should then be produced.

In CalculateCurrentProbabilitiesForMainGame the weights for the main-game table are copied fresh. LIFE and GARMENT_FOR_TARGET_DOLL get set to 0 when they cannot be given. The PUZZLE_ELEMENT case does nothing, so it keeps its serialized probability even when no active puzzle has an active element. I plan to zero it there when CheckPuzzleElement() fails or GetRandomPuzzle() returns null. That reuses the checks award generation probably depends on. It also keeps the same pattern as the other cases, so I won't special-case it later at generation time. I will also update the summary comment so that it lists PUZZLE_ELEMENT next to LIFE and GARMENT_FOR_TARGET_DOLL as the only entries that get zeroed.

The test builds elements 1–3 of puzzle 1, sets countOpenChests to 2, and draws 300 MAIN_GAME kinds. It checks two things. No PUZZLE_ELEMENT is drawn. GenerateAward returns a non-null Award for every kind that is drawn, which confirms that the other weights still produce real awards.